The registry accessor for the stored updater path is spelled GetUpadatePath, and the auto-update code calls it by that name. The misspelling makes the API awkward to find and easy to get wrong. In the expiry check, a local variable called sevenDaysAgo actually holds a time six days ago, which misleads readers. Both names should say what they mean, and update behaviour should stay exactly the same.

The registry helper exposes GetUpadatePath, which reads REGVAL_UPDATE_PATH under REGKEY_UPDATE in the current user's hive. This file calls it twice. One call sits inside a try block when fetching updaterPath. The other call, in the outstanding-version check, falls back to an empty string. I am renaming the method to GetUpdatePath and keeping its body. A parallel alias would keep the typo alive. The rename breaks any caller I don't update, so I still need to search the project for other uses of the old name.

In the same check, sevenDaysAgo is computed with DateTime.Now.AddDays(-6). The nearby comment already explains why six is deliberate. When the stored file time does not parse, the default is six days ago plus the seven days added later, which is tomorrow, so the download does not expire. I am renaming the variable to sixDaysAgo and leaving the arithmetic alone. Changing it to -7 to match the old name would change the expiry behaviour.

Behaviour should be unchanged. Tests should pin two cases. An unparsable stored date must not count as expired. A download stored eight days ago must expire.